Closing a file while its preview is playing does not stop it properly. The window stays in a playing state, the position display keeps advancing, and the sound output is not released. Closing should fully stop playback, freeze the position and free the output device.

Today DisposeWave only stops and disposes a field named `output`, then clears the reader. The preview plays through `SoundOutput`, so the device actually in use is probably never touched. `PlayerState` and the position timer are also never reset, so after closing, `msPosition` keeps moving. I'll first call `tsbStop_Click(null, null)` whenever `PlayerState` is not `Stopped`. That reuses the existing stop path for the state, timer and toolbar instead of duplicating it here. I need to check that the handler does not depend on `sender`. The non-Stopped check also covers a paused preview.

After that, I'll stop and dispose `SoundOutput` and set it to null. I'll keep the guard that calls Stop only while the output is Playing, because stop may already have halted it. A test should start a preview, close the file, and then check that the state is `Stopped`, the position no longer changes and `SoundOutput` is null. The recording test should also call DisposeWave before disposing the form.